In the discovery window, two imports can destroy existing work. Opening a .discovery file whose run id matches the current run, or matches a run already saved in the working folder, ends up saving over that run's file, so an earlier run is silently replaced. Importing an area list with more than 5,000 areas after cleaning shows the error, but the areas box has already been overwritten with the rejected list. Opening a run should always leave existing runs intact, and a rejected area list should leave the box unchanged.

Opening a run currently loads it with DiscoveryRun.Load, calls Save to archive the current run, then calls SetRun and Save again. Saving probably writes to a file in `folder` named after the run's Id with a `.discovery` extension. That is what the new existence check assumes, and I should confirm it in Save. If the loaded run has the same Id as the open run, or as any run already stored in the folder, the second Save overwrites that run's file. I give the loaded run a new id, `Guid.NewGuid().ToString("N")`, in that case. I check both the current run's Id and whether the file exists, because the current run may not have been saved yet. Only colliding runs get a new id. Renaming every opened run would needlessly change ids for runs coming from elsewhere. Id must be settable, which I need to check.

ImportAreas assigns the cleaned, deduplicated text to areas.Text before checking the 5,000 limit, so a throw leaves the rejected list in the box. I build the cleaned string in a local variable first, check its count, and only then assign it and write areaSourcePath. The limit still counts cleaned areas, not raw lines, and the 1 MB size check stays where it is.

Tests should cover several cases. Opening a copy of the current run, and a copy of a run already saved in the folder, must leave the original file's contents untouched and produce a second file. Opening a run with a new id must keep that id. An area list that cleans to 5,001 entries must throw and leave areas.Text and the area source file unchanged, while exactly 5,000 entries must be accepted.